Callers of MovingPlatform must always pass a lever to ActivateMovement and a flag to PlayMovingSFX and StopMovingSFX, even in the common case. Code that starts a platform without a lever, or plays and stops the movement sound normally, should be able to call these without arguments.

Right now ActivateMovement(PlatformLever lever) requires a lever reference, though its comment says PlatformLever.cs calls it. I want other code to start a platform too, such as a trigger or a subclass, where no lever exists. PlayMovingSFX(bool startImpulses) and StopMovingSFX(bool forceStop) also force every caller to spell out a flag. Its doc comment says startImpulses is not read at all, because rumble starts whenever an impulse source is set and none is running. Making the parameters optional (lever = null, startImpulses = true, forceStop = true) keeps every existing call compiling and behaving the same. I prefer that to adding overloads.

The edge case is a null lever. I still need to check that the rest of ActivateMovement, and anything it hands the lever to, such as the boarding-space delay, handles null without throwing. The new parameterless callers also need updating. A test should start a platform with no lever and confirm it moves without a null reference error.